The routines that read the per-note control files (the lot query, the RPS query and ObterDados) leave the file open whenever something goes wrong while reading it. A malformed first line, a missing line or any other exception sends the code into the catch block without the reader being closed. The handle stays open until the garbage collector gets to it, so later attempts to rewrite, move or delete the same control file can fail. The control file should always be released once each query finishes, whether it succeeds or fails, and the replies should stay exactly as they are.

Each of the three lookups checks with CaminhoDentroDe and File.Exists that the control file is there, then opens a StreamReader inside a try block and reads the "numero|serie" line, the access key, the date and the optional note number. In the RPS query, arq.Close() runs only after VerificaRetornanNFSe returns. If linha is null, if strArray has no second element, or if anything else throws first, the reader is abandoned. In the lot query and in ObterDados, the reader is also declared inside the try, so the catch has no way to close it. The catch blocks only log and build the E99 reply or return false.

The cause is that closing is part of the success path and nothing else. Because the reader is scoped to the try, it cannot be reached from any cleanup code. I want closing to happen on every exit path, including the early return false in ObterDados's catch and any return from inside its try.

A using block would also do this. However, these methods already call Close explicitly, and the catch blocks build their responses with the reader out of scope. So I keep the same style: declare arq as null before the try, assign it inside, and close it in a finally. The catch handlers and the response strings stay the same. In the RPS query I drop the Close from inside the try, so the finally is the only place it happens. If another of these methods still closes the reader somewhere inside its try, a second Close on a StreamReader does nothing, so there is no harm. The finally also runs before ObterDados's catch returns false, so that path releases the file too.

The null check covers the case where the constructor itself throws. That can happen if the file is removed or locked between the File.Exists check and the open, or if access is denied. In that case arq was never assigned, and calling Close would throw a NullReferenceException out of the finally, hiding the real error and skipping the reply. Files that are not found still take the else branches, which I am not touching.

Nothing outside these methods should need to change. VerificaRetornanNFSe receives the open reader and reads from it. I should check that it does not close the reader itself or keep a reference to it after returning. Even if it does close it, the extra Close in the finally is harmless. Other places in the project that open control files with a bare StreamReader probably have the same problem and are worth a look, but this task covers only these three.

A test should write a control file whose first line has no "|", call each of the three methods, and confirm two things. First, the E99 reply (or false for ObterDados) comes back unchanged. Second, the file can then be deleted or rewritten straight away without a sharing violation. A second test with a well-formed file should confirm that the normal responses are identical and that the file is also released afterwards.